The report tests lean on one helper that takes the report as a plain Object, sets its parameters through late binding, renders it and hands back the printed texts. The barcode and viewer tests call it only for its side effect of rendering and then throw the result away, so they read oddly and hide what they set up. A misspelled parameter name would only fail at run time. I want these tests to set the list and decimal parameters the way frmVistaPrevia2 does, with compile-time checking, and to make rendering and inspecting the pages obvious steps. Test coverage should stay the same.

Today `Texts` takes `report As Object`, so `parameter1` and `decimal_param` are reached through late binding. It sets list 1 and the decimals flag, hides both parameters, calls `CreateDocument`, assigns `report.Pages` to a `List(Of Page)`, and returns every non-empty item text. `AssertListLabels` takes a `Func(Of Object)` and calls `Texts` twice, once with and once without decimals. The barcode test builds a second `rollo80_corte_barras` and calls `Texts(report, False)` only to get it rendered, then walks `report.Pages` itself. The viewer test does the same with `Texts(report, True)` and never uses the returned strings.

The root problem is that one function does three jobs: it configures the parameters, renders the report, and flattens the pages to strings. The callers that need the page items rather than the strings have to call it for its side effect. Typing the argument as Object is what lets it serve both report classes, but that gives up compile-time checking of the parameter names. The `List(Of Page)` assignment also probably rests on a loose conversion.

I'll split it up. I'll write one small builder per report class, `Etiquetas2EnA4` and `rollo80_corte_barras`. Each is declared with its concrete type, so `parameter1` and `decimal_param` bind early, and each returns an `XtraReport` with the parameters set as frmVistaPrevia2 sets them. A separate helper renders any `XtraReport` and yields the items of all its pages. `AssertListLabels` then takes a `Func(Of Boolean, XtraReport)` and passes the builder by `AddressOf`. The barcode test filters those same items on `BarCode IsNot Nothing`. The viewer test builds the report and calls `CreateDocument` itself before handing the report to the viewer. I considered a shared base class or interface for the two reports so that one builder could set the parameters. Both report classes are designer-generated, though, and having two near-identical builders is cheaper than touching them.

One edge case is that I'm dropping the filter on empty texts. The assertions are `Assert.Contains` checks for specific product strings, so null or empty entries in the list can't make them pass or fail. The barcode assertion compares the exact sequence of barcode texts with the first column of `Products` for rows 0 to 2. That still depends only on items that carry a barcode, so filtering or not on text changes nothing. Each call to a builder now yields a fresh report, which matches what the old factory lambdas did.

No other files should need to change for this; it stays inside the tests. What the tests must still pin down is unchanged. Both reports print the name and price columns for every product on list 1, both with and without decimals. The roll report emits exactly the three barcodes, in order, each drawn by `Code128Generator`. A rendered document paints inside a `DocumentViewer` hosted in a form.